The list of all measurement units gets a duplicate entry for every unit that has an alternate spelling, because those spellings share an enum value. The list should hold each unit once, so that pickers and lookups built from it do not repeat units.

BuildAllUnits fills AllUnits by walking MeasurementUnitType.GetValues(typeof(MeasurementUnitType)) and adding a Unit for each entry. MeasurementUnitType defines extra names for some units, and those alias members have the same underlying value as the main member. Enum.GetValues returns one entry per member, not per distinct value, so an aliased value comes back once per name. The same unit is then added twice or more. Anything that looks units up by type, or binds a list to AllUnits, sees the repeats.

Removing the aliases would break code and stored data that still use the other spellings. So I will keep the enum as it is. I will cast the array with Cast<MeasurementUnitType>() and take Distinct() before the loop, and this needs a using for System.Linq. Distinct compares by value, and it keeps the first occurrence of each value, so the order of AllUnits should otherwise hold. For an aliased value, it is probably worth checking which name the unit's key or display text comes from, since the boxed value may print as either name. A test should assert that AllUnits has one entry per distinct enum value and that no type appears twice.